Opening and creating projects in the simulation control leaves things in an inconsistent state. When a project file fails to load, the user gets no message, and the project commands still act as if a project were open. Edits to a project the user has already left can still mark the session as dirty. A refused Open, blocked because of unsaved changes, still swaps out the remembered file path. Start also reports success even when starting the simulation was not possible. These lifecycle transitions should leave the control consistent and should tell the user what happened.

Today `Open` assigns `this.osaFile` before it checks `IsDirty`. So an Open that the `DirtyProjectPresentMessage` guard refuses still overwrites the path of the project that is open. Neither `Open` nor the new-project path unhooks the old system's events. The previous `simulationSystem` therefore keeps raising changes into `OnProjectChanged`, and editing a project the user has left can flip `IsDirty`. On a `PersistenceManagerException`, `Open` only nulls `CurrentProject` and returns false. The user sees nothing, and `StateManager` still offers Close. `Start` initialises `result` to true, so a skipped start (`IsStartAvailable` false) or an exception still reports success.

My plan is to move the `osaFile` assignment after the dirty check. Then, whenever `CurrentProject` is non-null, I call `DisconnectEvents()` before the new system replaces the old one. The new-project path also clears `osaFile`, because a fresh system has no file. In the failure branch I submit a `LoadFileFailedMessage` built from the file name and the encoded full path, and I call `StateManager.Instance.ProjectClosed()` so the state matches a null project. `Start` defaults to false and sets true only after `StartSimulation` returns. `DisconnectEvents` currently removes `OnProjectChanged` through the `INotifyPropertyChanged.PropertyChanged` cast. The subscription probably goes through `SimulationPropertyChanged`, so the removal does nothing today. It has to unsubscribe from the same event it was hooked to, or disconnecting achieves nothing; I'll confirm this against the connect side.

Tests should cover several cases. A bad file gives a `LoadFileFailedMessage`, a null `CurrentProject`, and Close no longer available. Editing the abandoned project leaves `IsDirty` false. A dirty project blocks the next Open and posts `DirtyProjectPresentMessage` without breaking later operations such as `Download`.